The packet stream class that collects message fragments has unclear method names. The emptiness check and the add-fragment method share one name as overloads, the join method's name says nothing about what it does, and its calls into the buffer pool go through an unclear accessor with long opaque method names. Call sites are hard to read and easy to misuse. I want the begin, step and end roles of this class named clearly, and its pool calls to use the pool's readable allocate and free API, with no change in behaviour.

Today `PacketStream` has `ecl()`, which returns true when `m_Segments` is empty. It also has `ecl(int totalLength, ArraySegment<byte>)`, which adds a fragment under a lock: the first fragment fixes the total length and a mismatch throws. A third method, `moa()`, counts the fragment lengths under a lock, allocates one pooled array outside the lock, then copies each fragment in under a second lock, returns each source array to the pool and clears the list. The clearing path also returns each `entry.Array` to the pool. Every pool call goes through `BinaryPool.mdu` with hashed method names. The class header comment points readers at `moa()`.

The fix is a pure rename. The emptiness check, the add-fragment method and the join method get distinct names that read as one begin/step/end set, so the two unrelated `ecl` overloads stop sharing a name. Pool calls switch to `BinaryPool.Instance` with alloc and free names. I'll update the header comment to name the new join method. I'm not touching the locking, the length check or the copy loop. Other files in this pass are moving to `Instance`-style singletons too, for example `PlayerManager`, so this fits.

Every caller of the old `ecl` and `moa` names has to be updated, and I still need to find them all. I also need to confirm that `BinaryPool` exposes `Instance` with those two methods. If it doesn't, this file won't compile.

Tests should pin down the existing behaviour:
- A fresh stream reports empty, and adding a fragment makes it non-empty.
- A mismatched total length throws.
- Joining 100- and 60-byte fragments gives a 160-byte segment and leaves the stream empty.
- Every source array goes back to the pool.